Several shared extension helpers trip up their callers. Asking a dictionary for a missing key with a null default hands back null, so every caller that wants to add to a per-key collection has to create and store that collection by hand. Picking a random item from an empty list throws, even where callers such as TreeSpawner are ready to check for "nothing". Copying a component copies every field, including private runtime caches and fields marked non-serialized, so copies end up sharing internal state. The helpers should handle these cases, and callers also need a random pick from any sequence and a bulk add for hash sets.

Right now GetSafe returns the stored value or the given default, so a null default comes back as null. Callers that group things per key, for example a list per category, still need their own create-and-store code. I'll keep the non-null default path as it is. When the default is null, I'll build a new TValue with Activator.CreateInstance (allowing non-public constructors) and store it under the key, so the caller's additions land in the dictionary. Non-nullable value types always give a non-null default, so they never reach that branch. A TValue with no parameterless constructor, such as string, will throw there, which is worth pinning in a test. This also changes behaviour for existing callers that pass null and only read: the key now exists afterwards, so any later ContainsKey checks on those dictionaries still need a look.

RandomItem indexes the list with RandomIndex(list.Count, ...), and on an empty list that index is out of range. I'll return default(T) when Count is 0, which matches how TreeSpawner already checks the item. For a random pick from any IEnumerable, and for adding many items to a HashSet, thin wrappers over the existing list pick and UnionWith are enough.

CopyComponent walks each type's declared fields and copies all of them. That shares private caches, such as a HashSet built beside a list, between the original and the copy. I'll copy only what the engine itself would serialize: fields without [NonSerialized] that are public or carry [SerializeField]. Doing this keeps the rule in one place instead of listing exclusions per component. Components whose private state carries only SavegameSerialized, Region's tile list being one, will no longer have that state copied, and their users need checking. Tests should cover a public field, a private [SerializeField] field, a private plain field, and a public [NonSerialized] field.